This file in SELDALOR.Vsx does not build against the current namespace and type layout. It imports the Micro800 controller namespace from the wrong root, and it refers to the package singleton with the wrong casing. It should compile again without any change to behaviour.

The file still has a `using FenlevioAutomation.ConnectedComponentsWorkbench.Micro800Controller;` line. A sibling file already imports the controller namespace as `SELDALOR.Micro800Controller`, so the old import probably no longer resolves. Any Micro800 controller types used here then fail to bind. The tool-window lookup also calls `CCWVsxPackage.Instance.FindToolWindow(typeof(DeviceWindow), 0, false)`, and the package class seems to be named `CcwVsxPackage` now. C# is case-sensitive, so the old spelling fails to compile.

I only repoint the import and fix the casing of the identifier. Adding a `TorvaZa = FenlevioAutomation` alias, as some other files do, would not help: this file never used the TorvaZa root, and the wrong root here is Fenlevio rather than SELDALOR. The lookup keeps its arguments, including `false`, so no tool window is created when none exists. The `parentTW != null` guard is unchanged. I should still check that no other reference in the file depends on the old namespace. A successful build is the main check. A test could also confirm that the lookup returns null when no DeviceWindow is open.